The Bluetooth add-in uses one- and two-letter local and parameter names: `p` for a device, `c` for a PBAP connection or a loaded configuration, `so` for the keep-alive state object. In the keep-alive procedure and the owner-vCard update this makes the code hard to follow. The timeout counting and reconnect logic there is already subtle. A reader should be able to tell what each variable holds without scrolling back to its declaration. Behaviour must not change at all: same calls, same log text, same retry and disconnect handling. This is a readability cleanup only.

Several places in this device class use cryptic names. The `BluetoothTelephonyFeature` constructor takes a `BluetoothDevice p` and passes it to its base. `UpdateOwnerContactAsync` binds the PBAP connection from `PbapConnection.CreateByDeviceName` to `c` and reads the owner vCards through it. `KeepAliveProc` casts `arg.InitialState` to `StateObject` and calls it `so`, then uses it everywhere. It passes `so.DeviceName` to `CreateConnectionIfNeeded`, to the first-pass owner-card read, and to the trace messages. It also uses `so.ExceptionCount`: reset to zero after a good poll, post-incremented inside the timeout trace, compared against 5 to decide whether to return early, and reset again before `DropConnection`. That last part is the delicate logic, and `so` tells the reader nothing about what it holds.

I want descriptive names and nothing else: `device` for the constructor parameter, `connection` for the PBAP connection, `state` for the state object. I could also pull the count and reconnect handling into a helper. But that would mix a refactor into what should be a mechanical rename, and it could shift when the counter is read relative to the increment inside the interpolated trace. Keeping the expressions identical keeps the post-increment semantics, the `< 5` check, both resets, and the 1500 ms `NextIterationDelay` exactly as they are. The existing comments on `KeepAliveProc` need no rewording because they describe behaviour, not variable names.

The same short `c` appears elsewhere in the add-in, so I'm renaming it there too for consistency. The config form's `LoadConfig` and the add-in's load routine each hold a loaded `Configuration` in `c`, which becomes `config`. In the add-in loader that covers the `Enabled` check, the `DeviceName` assignment on the new `BluetoothDevice`, and the `Id` string in `DeviceLoadInfo`. No public signature changes. The constructor belongs to a private nested class, so renaming its parameter affects no callers, not even ones using named arguments. Before finishing I still need to search for other references to these locals in parts of the method bodies I haven't re-read.

Since this is purely a rename, the existing tests or manual checks should pass unchanged. If I add anything, it should pin down the keep-alive behaviour that is easiest to break by accident. Consecutive timeouts should log counts 0 through 4 and drop the connection on the fifth. A non-timeout exception should drop immediately. `ExceptionCount` should return to zero after both a successful poll and a drop. The log strings should stay byte-for-byte the same.